On the score screen, the final score is narrowed to a whole-number int before it is displayed, and the currency promotion popup opened from the display wheel does the same with its amount. Large values can come out wrong. Both should show the full stored value unchanged.

Both branches on this screen, the normal one and the Controller.State.REVIVE one, create texts.score and call SetData with controller.counter.values.score.current cast to int. The wheel's CURRENCY case passes its parameter to controller.popups.currency.promotion.Show with the same int cast. If the underlying value is a wider integer, any amount past the int range wraps into a wrong or negative number. If it is fractional, it is silently cut. That probably explains the odd displays. I want to drop the casts and pass the values straight through.

This only works if SetData and Show accept the counter's real type. I still need to check their overloads, and widen them if needed. Clamping to int.MaxValue would also stop the wrap, but it would still show a false number, so I am not doing that. Both branches have to change together, because the REVIVE branch deliberately mirrors the normal one. A test should feed a score beyond the int range through each branch and a large CURRENCY parameter, and check that the exact value reaches the text and the popup.